The surface creator tests repeat themselves. The test that checks a surface built from both patterns rebuilds the horizontal and vertical point collections inline so it can exercise the swapped surface construction, copying what the existing helper already does. The setup should live in one place so both construction paths are built the same way, and the tests stay short and easy to maintain.

Today the `create` helper in `SurfaceCreatorTests` loads uniform horizontal and vertical points from a `PlanetFile`, builds a `SurfaceCreator` and calls `CreateSurface`. `CreatesSurfaceFromBothPatterns` needs a second creator built through `CreateSurface2`, so it repeats the whole sequence by hand: two new `PointCollection`s, the two `GetUniform...Points` calls, a new `SurfaceCreator`, then `CreateSurface2`. If the point-loading steps change, the helper and the inline copy could drift apart, and the test would no longer compare the two methods on identical input.

My plan is to give `create` a `bool swapped` parameter that picks `CreateSurface2` or `CreateSurface`. I prefer this to a second helper because everything except that final call is the same. The helper uses no instance state, so I can make it `static`. `CreatesSurfaceFromBothPatterns` then calls it with `false` and `true` on the same file. `BuildsVertexBuffers` is the other caller and needs `false` passed in. Its behaviour stays the same. The existing assertions, such as `Phi` being 20 at `Surface[10,100]`, still pin down the expected values for both creators. No new test is needed, since the point of the change is that the same checks now run against input prepared by the same code.